The jury character card validator should reject a verdict writer that is only bounded on one side, such as min(state.verdict + -2, 1). A writer like that can still push the verdict below range. It should fail with the same "not visibly bounded" error that a bare expression gets.

Today the rejection test covers only one case: a bare "state.verdict - 0.5" must throw InvalidOperationException with "not visibly bounded". The accepted case next to it wraps the writer in clamp(..., -1, 1). The validator probably treats an outer min call as enough proof of bounding. But min caps only the top, so "min(state.verdict + -2, 1)" can drift well below -1 and still pass. That needs a look in JuryCharacterCardValidator. The check should only accept a writer that is visibly bounded on both sides. A max call alone has the same one-sided problem and should probably fail too.

For the tests, I turn AnUnboundedVerdictWriterIsRejected from a Fact into a Theory with the writer passed as InlineData. Both the bare subtraction and the min-only case then go through the same Layer(writer) and message assertion without copying the body. The test pins down two things: both writers throw, and the message still contains "not visibly bounded". The clamp case must keep passing validation.